Parsing a survey PDF file name fails today. The ".pdf" extension stays attached to the last "~"-separated part, so reading the numeric SurveyId or Ver throws. File names that end in ".pdf", in any letter case, should parse into their parts correctly, so these documents can be loaded.

Right now Set splits FileName on '~' and reads the parts by position. Index comes from part 0, Desc from part 1, FName from part 2, and the later parts presumably feed SurveyId and Ver. Because the split runs on the raw name, the last part still carries ".pdf". The doc comment already says short.Parse of SurveyId or Ver then fails. It also says fewer than four parts throws, and I'm not changing that.

My fix is to strip the extension before splitting, and only when the name really ends with ".pdf", compared with OrdinalIgnoreCase so ".PDF" works too. The other option is to trim the last array element after the split. Stripping first keeps every later positional read untouched. Cutting a fixed four characters is correct only because of the EndsWith guard. Names without the suffix pass through unchanged, so other callers behave as before. I'll update the doc comment to match. I should check that StringComparison resolves, meaning System is imported. A test should parse names ending in ".pdf" and ".PDF" plus one with no extension, and check every field, especially the last part.